The scene has no grass that responds to the time of day. Every grass clump is built without a material on its blades. As a result, the part of Grasscont that tints grass by the hour, through the `su` flag, cannot be exercised. A test that moves the clock also cannot check that the grass material's values change between the morning and midday hours. I want a clump in the scene that takes the sun and carries a real grass material that those checks can read.

Right now GrassClump builds a clump named "GrassClump" with a trigger box, a "Blades" MeshRenderer as child 0, and a Konch tip. It then adds Grasscont and returns nothing. The blades have no material, so there is nothing for the sun to tint. Callers also have no handle on the Grasscont, so they can't set `su`. A day/night test needs to read `_Mul` and `_Cutoff` from the clump's renderer material at two hours. It expects roughly 0.5/0.15 earlier and 1.3/0.274 at 13. It finds the clump by name, so the new clump must be reachable as "SunlitGrass".

I'll keep one builder rather than write a second sunlit variant. GrassClump gets an optional name that defaults to "GrassClump", so the existing call keeps its name. It returns the Grasscont it adds, and the caller sets `su = true` inline. Every clump's blades get a fresh Material from the "Custom/Grass" shader, named "Grass". A fresh material per clump keeps one clump's tint from leaking into another. The existing clump gains that material too, which I think is harmless, but it's worth a look. I'll place the sunlit clump at WorldAt plus (-4, 0, 0), away from the others. A test should pin the shader values at both hours and confirm the clump is found by its name. It relies on Grasscont's `ren` pointing at the blades renderer, which I still need to confirm.